The match-three minigame ignores the shop level's fruit multiplier when it pays out: matched ingredients go into stock at their raw count, and the video reward only triples that raw count. Players at higher shop levels should receive the multiplied amount on both the normal settle and the video reward.

Today the settle handler loops over gameui.proxy.data.matchs and calls gm.proxy.shop.ChangeIngredientCount with item.count. The video-reward path passes item.count * 3. Neither reads the shop's level setting, so a level whose fruitMulti is 2 pays out exactly what a base level does. I'll read the multiplier once, probably from shop.curLevelSetting.fruitMulti, and apply it in both places. The video path becomes count * multiplier * 3, so the triple still stacks on top.

I'm scaling at settlement rather than in the matchs data itself. That data is probably also what the board uses to tally matches while the game runs, and changing it there could upset that tally. The result screen's displayed count should match the payout, though, so it needs a look too. At a multiplier of 1, behaviour stays exactly as before.

A test should reach a level with fruitMulti 2 and match three of one kind. It should then check three things: the result shows 6, settling adds 6 to stock, and the video adds 18.